Saving a role always writes its audit entry with the action "UPDATE", even when the save creates the role. The audit trail therefore can't tell when a role was created. A new role should be logged as INSERT and later edits as UPDATE, as other masters already do.

The role save method handles both create and edit. When roleId is 0 it inserts a new row and reassigns roleId from ExecuteScalarAsync. Otherwise it updates the existing role. In both cases it then rewrites role_permissions and calls _audit.WriteAsync with a hard-coded "UPDATE". The branch save already picks INSERT or UPDATE from b.Id == 0. I can't repeat that check at the audit call here, because roleId has been overwritten with the new id by then, so it would always be non-zero.

So I'll capture the action in a local before the create/update branch, while roleId still reflects what the caller passed, and pass it to the audit call. The before-image stays null as it is now; I'm not adding one for roles in this change. The existing test that expects ["UPDATE", "UPDATE"] for a role created and then edited needs to become ["INSERT", "UPDATE"], which pins the first entry as the creation.